While the tutorial step that points at the top bar's profile button is active, only that button should respond to touches. Today the test proves this only for the offer icon on the global canvas. It should also pin down that the region screen's heroes button and a sea-map label open nothing. Otherwise a stray touch could open the hero collection or an encounter in the middle of the tutorial.

The test tutorialNodeLeavesOnlyItsTargetInteractive clicks the offer icon and asserts that no OfferWindow appears. It then clicks the profile target and checks the answers that were sent and that the arrow and tip are gone. It never touches anything outside the global canvas. The blocker lives on the global canvas, and it has to cover the region screen's canvas and the map's object labels as well. The test should say so. I will add clicks on RegionScreen/_heroesButton and on the label SceneObjectLabels/enc_cove before the frame runs. After the profile opens, I will assert that no HeroCollectionWindow exists. The existing assertion that exactly "quest_node_actions_complete" and "get_game_profile" follow the earlier answers already shows that the label touch sent no encounter request. I will also update the summary comment to list the two new blocked targets.

For the heroes click to mean anything, RegionScreen must actually be a canvas in the test scene. So in the scene roots, both region scenes now declare it with "+Canvas". The tutorial step asks that canvas's raycaster whether a touch lands on its target. Another hero test already starts by touching the heroes button, so I should check that it still opens the collection outside the tutorial.